The Haus/Bau ribbon form (xRibbonHB) no longer builds against the current shared libraries. The storey level for the attic is no longer named the way this form refers to it, and the message-box and icon-type references it relies on now live elsewhere. Its commands also expect the module's Fachkonzept to be connected through the Windows Forms module connection, and nothing sets that up when the ribbon opens. Please bring the ribbon back in line. It should build again, the roof button should still be enabled on the ground floor and attic, and the information hints should still appear.

Right now the ribbon form declares two local aliases at the top: one for garvotorControlExtensions and one for garvotorMessageBox, which points into fennoNor.fenreNo. It also aliases fenreNo itself to fennoNor.fenreNo. The "no floor area", "no original terrain", "missing base slab" and "no ground floor" hints all call garvotorMessageBox.ShowMessage with fenreNo.IconTypes.Information. The button enabling logic checks g._MyEbene against HB_Geschoss.Ebene.EG and Ebene.DG to decide whether iDachAnlegen is offered. The constructor calls InitializeComponent and enableBetaFunctions, then checks the project's BRZ number, and it never touches evneVio.Fachkonzept._Instance.

The libraries underneath have moved. The attic member of HB_Geschoss.Ebene is now Dachgeschoss, so the DG comparison no longer compiles. The message box and IconTypes have also moved, and the old aliases now point at the wrong place. Related files are being adapted in the same way: IconTypes.Info becomes Information and Question becomes Frage, InputKind.Successful becomes InputSelect, and the Leitungsspalte columns are renamed. So this is a broad API realignment, and this file is one piece of it.

I will drop both aliases and let garvotorMessageBox resolve through the file's remaining usings. I still need to confirm that it resolves to the intended type and is not ambiguous. For the icon type I will write global::fenreNo.IconTypes rather than fenreNo.IconTypes. The local alias fenreNo = fennoNor.fenreNo stays in place, so a plain fenreNo would still resolve through the alias. The global:: qualifier skips the alias and reaches the top-level fenreNo namespace. I am keeping that alias for now because other parts of the file may still use it. Whether it becomes dead afterwards needs a look. For the level, I will simply use Ebene.Dachgeschoss. The condition stays an OR with EG, so the roof button is offered on exactly the same two storeys as before.

For the commands, I will set evneVio.Fachkonzept._Instance to a new ModuleConnection right after InitializeComponent. That puts it ahead of enableBetaFunctions and the project check, so anything those steps trigger already sees the connection. One catch: the constructor overwrites whatever instance was set before. If the ribbon gets constructed again, for example through the IRibbonCloneable path, the instance is replaced each time. I need to check whether other holders of the old instance care about that. The alternative would be setting it once at module startup, but the ribbon is where this module's commands enter, so initialising it here keeps the dependency local. I will leave a short comment explaining why.

A test should construct the ribbon and assert that Fachkonzept._Instance is a ModuleConnection afterwards. It should also check that iDachAnlegen is enabled for EG and Dachgeschoss and for no other level. Finally, it should show that each of the four information hints still appears, with the Information icon, when its precondition is missing.